The XY positioner wrapper does not yet implement three operations that the IWITecControlPositioningXY interface expects: setting the software XY origin to zero, moving to the calibration position, and resetting the coordinate system. Callers cannot trigger these stage actions through the positioner. Each one should run asynchronously, serialized with the positioner's other commands.

The positioner class already has an executeAsyncLocked helper. It takes an action and the ICOMParameter it touches, and it holds the lock until the background write finishes. The class also holds trigger parameters: resetSWXY, goToCalibrationPosition and resetCoordinateSystem. I need the three interface methods SetZeroXYSoftwareSpace, GoToCalibrationPosition and ResetCoordinateSystem, and each should simply call ExecuteTrigger on its trigger through executeAsyncLocked. That way each trigger locks its own parameter and waits for the write like the existing calls. A bare synchronous trigger call would bypass the parameter locker and would return before the write lands.

I implement the methods explicitly on the interface, so they are reached only through IWITecControlPositioningXY. The Z-stepper settings class gets the same pattern for its trigger methods through its own locking helper. A test should check that each call locks and then unlocks exactly the matching parameter. It should also check that the triggers fail correctly when the parameter is already locked by another client.